Only the server tests record the connection status events the server raises, so the program-level tests cannot check them. The program's startup test never proves that the tray panel reconnects on its own after the server connection drops, and shutdown is checked only by probing a new Server. Every test should record status events so the program tests can assert the full sequence: connect, disconnect, reconnect.

Right now ServerTests subscribes its own OnStatus handler to the static Server.ServerStatusEvent in its constructor, collects "status:error" strings into a private list, and unsubscribes in an override of Dispose. Nothing else records these events. So the program tests cannot see a reconnect. They can only check `new DLightServices.Server().Connected` at the end. I want the recording to live in TestBase. It would subscribe in the constructor, unsubscribe in Dispose after the final DisconnectToServer, and expose a protected Statuses list. ServerTests then drops its copy and reads Statuses. With no subclass left overriding Dispose, it no longer needs to be virtual.

The reconnect happens on the program's own timer thread, so the handler can run off the test thread. The list needs a lock both when the handler adds to it and when the test asserts on it. In the program test I set General\ReconnectionInterval to 100 to keep the wait short. Then I force a disconnect and poll up to 10 seconds until three entries appear. The test should pin the exact sequence Connected, Disconnected, Connected. The later test should pin Connected then Disconnected in place of the old Connected probe. While in the server code, I'm also renaming its private FailedToConnect helper to ReportConnectFailure, because the old name reads like the FailedToConnect status value.